When the background service is not running, CLI commands such as /scan do not tell the user plainly what is wrong. The failed security handshake is only logged at debug level, and the command goes on as if the service were there. Any command that needs the service should stop at once with a clear "service is not running" message and a distinct exit code that scripts can check. /configure must keep working without the service, because the settings do not go through it.

Today SetupServiceConfiguration tries the service security handshake inside a try/catch. On failure it only writes a debug line and carries on. The comment there assumes each command will report the service state itself. In practice the program then hooks CancelKeyPress, builds the console from CreateConsole and runs the command against a service that is absent. So the user gets whatever failure the command hits later, not a clear message or a stable exit code. The test suite expects /scan without a running service to exit with 160 and to print "Service is not running".

My plan is to keep the exception instead of dropping it. I store it in a static field, and right after SetupServiceConfiguration returns I check it before any console work starts. If the command is not Configure and the error shows the service is missing, I log Constants.MSG_SERVICE_STOPPED_ERROR through CliLog.LogInfo, set ReturnCode to ReturnCodes.ServiceIsStopped and return. A missing service shows up as ServiceBlockedException.IsExceptionServiceInit. Under Mono it shows up as a SocketException for the refused connection, so I also look for that through ExceptionUtility.CheckExceptionType, which probably searches inner exceptions too. I check only these two kinds on purpose. Any other handshake failure stays on the old path and the command reports it itself, so I don't hide real errors behind a wrong "stopped" message. Checking once at the top is simpler than teaching every command to detect this.

Configure is left out because ConfigManager.Configure still runs after the catch, on registry storage, and the settings do not need the service. The catch comment should say that too. I still need to check that the message constant holds the text the test looks for, and that ServiceIsStopped equals 160. The test pins down the exit code and the output for /scan. A check that /configure still succeeds without the service would be worth adding.